The HVAC component scripts are only checked for components whose inputs are all numbers. Components whose ECClass also carries text properties have no coverage: air filters that draw cells from a cell library, grille ends shaped by connection type and profile, and oval tees whose branch fit depends on branch axis and type. A regression in the air filter's face cells, the star grille's frame and slots, or the oval tee's branch offset would go unnoticed. Tests should place these components the way piping is placed and pin their drawn geometry and the values written back to the instance.

The existing tests build an instance with the Piping helper, which takes a class name, a script name and a list of double values. They place it with PlaceScript and check the added elements and the written-back values. That is enough for the elbow, but the air filter, the rectangular star grille end and the oval tee also read strings such as CONNECTION_TYPE, CELL_LIBRARY, CELL_SYMBOL, CONNECTION_PROFILE, BRANCH_AXIS and BRANCH_TYPE. Those properties probably do not exist on the classes the test setup defines, so there is nothing to set them on.

I want a small helper next to the elbow test rather than another parameter on Piping, because Piping has many callers and its shape should stay as it is. The helper calls Piping once so the class exists, then adds any missing text property to the ECClass as a string ECProperty. The null check on the definition matters because a second call using the same class, as the oval tee's two placements make, must not add the property twice. It then calls Piping again for a fresh instance carrying the new properties and fills in the strings. Doing it in that order avoids assuming anything about how Piping creates the class.

For the air filter I write a throwaway cell library to the temp folder with three models. FILTER_TOP and FILTER_FRONT each hold one line, and FILTER_SIDE is empty, which also covers an empty cell. The symbol string lists the three cells plus scale=0.5. The test should pin four things. MAIN_WIDTH of 30 is cut back to the filter's WIDTH of 20 and written to the instance. The top cell appears twice, at z of -5 and 5, so on both faces of a box of HEIGHT 10. Its extent along x is 20, half the LENGTH of 40; that shows the scale is read against the face, not the cell's own size. The front cell appears at y of -10 and 10. Whether the script does all of this today still needs a look. The tests fix what it should do.

For the star grille the port is 400 by 200 and FRAME_WIDTH is 50. With a FLANGE_OUT connection the frame should sit outside the port, so some element should carry end2Width 500 and end2Depth 300. NUMBER_OF_SLOTS of 6 should give exactly six elements marked as holes. Every point of them should lie at x = 10, the grille's LENGTH, so the cover sits on the face.

The oval tee is subtler. An absolute BRANCH_OFFSET would depend on many details, so I place the tee twice, with branch widths 60 and 120 at a height of 80, and compare the offsets. A branch narrower than it is high on a main wider than it is high has a flat of (80 - 60) / 2 that leaves the main's round of radius 100. That puts the branch 0.5 lower, and at 45° the branch carries that 0.5 along the main. So the difference should be 0.5 to two places. Each run should also raise BRANCH_LENGTH above 0 and LENGTH above 30 and write them back.

The file needs System.Linq for the Where, Select and OrderBy calls. Each test first registers the right gas port class, RECTANGULAR_GAS_PORT or OVAL_GAS_PORT, through GasPortClass. Properties irrelevant to a case, such as COMPONENT_SHAPE and MANUFACTURER, are set empty so the scripts find them.